Several UI tests load a saved profile from the library the same way. Each one searches for the profile by name, selects the first thumbnail in the result panel and presses the load button, and this three-line sequence is copied into every test that needs it, in four places across three tests. If the way the operator opens a library profile changes, every copy has to be edited, and it is easy to miss one. I want the tests to say "open this profile from the library" in one line, with behavior identical to today's.

Right now the tests open a library profile by calling Search(main, "", name) to get an OpenProfileView. They then reach into its private "profileThumbnailPanel" field through StartTests.Field<ProfileThumbnailPanel> and call SetSelectedThumbnailIndex(0), and finally call Press(library, "loadButton"). The same sequence appears in the test where a bend row's angle changes (loading "Flat cap 2"), in the one that logs in and then loads "Gutter", and twice in the Steps-tab test, which reloads "Gutter" after saving and again after changing a clamp-open value. The second copy in that test reuses the `library` local. Nothing is broken. It is plain duplication, and it hard-codes details of the dialog's internals in four spots.

I'll add a small static helper next to Search and Press. It takes the main form and the profile name, runs the same three steps, and carries a short doc comment saying it opens the saved profile as the operator would. I considered having it return the OpenProfileView, but no caller uses the view after pressing load. Each caller either waits for a SaveDialog or checks CurrentProfileManager / MachineSteps, so returning void keeps the helper honest. I'm also keeping the empty first argument to Search as it is, because every current call passes "" there, and adding a parameter would only add noise.

The edge cases are the ones the copies already rely on. Index 0 assumes the search for that exact name puts the wanted profile first. And in two of the tests, pressing load is expected to raise a SaveDialog rather than switch profiles, because there are unsaved changes. The helper must not wait for or dismiss anything after Press. It has to stay neutral so each caller can assert on the result itself, whether that is StartTests.WaitFor<SaveDialog>() or a check of the current profile name. Once the copies are replaced, the `library` local in the Steps-tab test goes away entirely, so I need to make sure nothing later in that test still refers to it.

No production code changes. The existing tests are what pin this down. They should pass unchanged in outcome: the "Gutter" test still asserts that the current profile's name is "Gutter", the reload still yields a BackgaugeOffset of 0.125, and both dirty-state cases still hit a SaveDialog.